The scene setup used by the test harness builds the pets, the rhythm disks and the main menu, but it builds no battle. There are no enemies for the battle button to pick from, and the disks cannot be located by tag. As a result, nothing in the battle flow can be exercised under test: entering a fight, hitting or missing notes, firing skills, the enemy's shots against defence and health, or the rewards paid out on a win. The scene needs a small, deterministic set of enemies, including a boss, so battle tests can run.

Today `disco` creates each disk from the `upload` prefab, sets `uploadQualNumero`, and wires the per-lane sound objects into `upLoadTop`, `upLoadMid` and `upLoadBot` by reflection. Nothing tags the disk, so a test cannot collect the live disks and choose the right or wrong one for the bot lane. Tagging every disk "disco" lets the test code use `GameObject.FindGameObjectsWithTag`. This probably also depends on the tag being registered wherever the harness handles tags, and that needs a look.

The bigger gap is enemies. In the main scene setup I build a `botaoBatalha` and assign its `inimigos` array. The array gets two regular enemies, goburimon and gazimon, each with type "magic", 3 hp and 30 power, plus a mugendramon boss with type "dragon", 20 hp and 60 power. The shared `inimigo` helper fills in fixed experience (10) and gold (5), a non-player shot from `tiro(tipo, false)`, the given `expPref`, a `barraEspecial` image and a collider. Fixed values keep the reward assertions stable.

The boss sets `ehBoss` and `nomeBoss`, and it gets `ultimoChefe` only when the scene is "parasitePost", so other scenes keep their plain boss. The reward prefab is taken from `adicionadores[5]`, which assumes that array has at least six entries. Separately, `inimigoScript` has to cancel its `verificaSeMorreu` invoke once the enemy deactivates. Otherwise the death handling could fire again and pay rewards twice. A test should pin down one payout after a won battle, defence being spent before health, and the wrong-disk error clone appearing.